On the betting panel, tapping a stake button that is currently prohibited still selects that stake, so the player can go on and bet with it. The free-bet check is also too loose. A player with no free bets left can still bet the first stake. A player with free bets left can use one on any stake. A free bet should go through only when free bets remain and the stake is the first one, the one with the free mark.

When a stake is chosen by index, `currentBet` is always set from the server's list (`rWatchBetModel` when watching, `rJoinBetModel` when joining), whatever the button's state. The button is highlighted either way. I want the highlight to stay but `currentBet` to be null when `watchBetList[i]` or `JoinBetList[i]` reports `PROHIBIT_STATUS()`. The later send path then has nothing to bet with. I'd rather not skip `SetBetChoose`, because that would change how the buttons look. I still need to check that every later use of `currentBet` guards against null, especially the check that reads `currentBet.wealth`.

That check, probably on the free-bet path, resets the bet only when free times are below 1 AND the stake's wealth differs from entry 0. That is why one condition alone lets a bet through. Each one alone should be enough to refuse, so the AND becomes an OR, for both the watch counter (`free_watch_bet_times`) and the join counter (`free_bet_times`). The reset, with `currentBet = null`, `MultipleReset()` and the early return, stays as it is.

Tests should cover these cases, in both join and watch mode:
- Choosing a prohibited stake sends no bet.
- A free bet with zero free times on the first stake is refused.
- A free bet with times left on a later stake is refused.
- A free bet with times left on the first stake goes through.